Project calls HelperClassManager through three pass-through members whose names are unclear and say nothing about what they do. The aim is to call the descriptively named members directly, so the project-conversion code reads clearly and the forwarding wrappers can go away.

Project now reaches HelperClassManager through three thin wrappers. After writing the converted files, it calls _g4195 to write the helper class files into the destination. When it updates a C# project file, it checks Copyright_LorriVik_g4196 to see whether any helper class is needed. When it finds the compile items, it calls _g4190 to append entries for the helper files. Each wrapper only forwards to a properly named member: WriteHelperClassFiles, AnyNeeded and AppendCompileItems. The odd names hide what the code does, and the extra indirection adds nothing.

I'll point the three call sites at the real members and delete the wrappers from HelperClassManager. Behaviour stays the same because the wrappers were pure forwarders with the same arguments. Before removing them, I still need to search the whole project for any other callers. A test should confirm that converting a project that needs helpers still writes the helper files and adds the Compile items. It should also confirm that a project needing none leaves the project file unchanged.